When a value is saved for a sub-parameter of a chain parameter, the stored record can carry the wrong sub-parameter id: 0, or one that does not match the sub-parameter the inspector selected. Saving can also be refused when no chain-type object is set, even though none is needed. Each saved value should record the sub-parameter actually selected, so inspection data stays correct.

Today the insert branch takes IdSubParametroCadena from ObjSubParametroCadena. That falls back to 0 when it is null, and it need not match the sub-parameter currently chosen, which lives in App.globalSubParametroCadena. The sibling view model is moving to App.globalSubParametroCadena for the same reason, so I will do the same here and read the id from the global. The guard also requires App.globalTipoCadena, but the record's IdTipoCadena comes from App.idxSelectTipoCadena. That check probably just blocks saves, so I am dropping it and leaving the other checks in the guard as they are.

Because of how && and || group, the guard passes when App.globalSubParametroCadena is non-null on its own. It also passes through the long && chain while that global is null. The insert now dereferences App.globalSubParametroCadena directly, so I still need to check whether it is always set on the paths that reach the insert. A test should save a value for sub-parameter 1 (EMPALMES FLOJOS, under parameter 5) and then assert that the stored FichaTecnicaCadena has IdSubParametroCadena equal to 1.